The memory game reads and saves a child's profile in a different database from the sort games and the shop. A child's memory progress and score therefore never reach the rest of the house. Every game should use one shared profile store.

Today MemoryControl's GetDifficult loads the child's record to read mem_diff. StoreDifficult loads the record again, updates the memory fields, adds diff + 1 to score, and PUTs the whole record back. That write is what sets gameCompleted to "memory". All three requests build their URL from one base host. The sort games and ContinueMoney use a different base host, so each child has two separate profiles. Score earned in memory never reaches the place where coins and food are handled.

The repeated literal suggests pulling the base into a single shared constant. For now I keep this narrow and point every call site at the same base instead. The GET and the PUT inside StoreDifficult must use the same base. If they differ, the read-modify-write would copy one database's record over the other's.

The other game scripts need the same edit. Any remaining hard-coded hosts probably still need a check too.

A test should store a child record, then run GetDifficult and check that it reads that record's mem_diff. After StoreDifficult, the same record's score should have risen by diff + 1.